When the roll button is clicked, the unit often doesn't move by the rolled number. Whichever tile happens to update first grabs the roll and clears it for the rest. The roll should move the unit from the tile it stands on.

Right now every tile's Update reads `is_click` from the Button's `BtnOnclick`. If it is set, the tile copies `rdm_num` into `steps` and tries to move. Every tile then sets `is_click` back to false at the end of its Update. So the first tile Unity updates in that frame consumes the roll and wipes the flag. That tile is arbitrary and usually not the one under the unit, so the roll is wasted or applied from the wrong tile.

I'll gate both the read and the reset on `on_it`, which is set just above and is probably true only for the tile under the unit. Other tiles then leave the flag alone until that tile has taken the roll. The edge case is no tile having `on_it` set in that frame: the flag then stays true until one does, which seems better than losing the roll.

A test should enable every tile and put the unit at tileX 2 with a roll of 1. After one frame, it should assert the unit is at (3, 0) and `is_click` is false.